In the Weapon, WeaponTutorial and AbilityRaycast scripts, the muzzle flash and bullet trail spawning code still casts Instantiate results with "as Transform" or "(Transform)", even though the result is already a Transform. The redundant casts clutter the code. I want them gone so the three scripts read consistently, with spawning behaviour unchanged.

In Weapon.Effect, both Instantiate calls end in "as Transform". They are made on MuzzeflashPrefab and BulletTrailPrefab with firePoint's position and rotation. The muzzle flash result goes into a Transform local, which is then parented to firePoint, given a random scale and destroyed after 0.01 seconds. The cast only makes sense if Instantiate returned a plain Object. Unity's generic Instantiate overload returns the same type as its argument, so if both prefabs are declared as Transform the cast does nothing. I still need to check those field declarations. WeaponTutorial uses a C-style "(Transform)" cast and AbilityRaycast uses "as Transform". I'll clean up all three the same way.

I'm removing the casts rather than switching to another cast style. An "as" cast hides a type mismatch by returning null, and a C-style cast fails at runtime. Letting the generic overload infer the type moves any mismatch to a compile error. Runtime behaviour should not change. Parenting, the 0.01f destroy delay, and the UnityEngine.Random.Range(0.09f, 0.2f) scale all stay as they are. The unused bullettrail local also stays. A quick play check should confirm that the muzzle flash still appears briefly at the fire point and the trail still spawns.